Sending an empty label to the unit currently fails. The length is clamped to at least 1, so the character loop reads position 0 of an empty character array, which is out of range. An empty label should send cleanly as a blank (a single space) instead of throwing.

Today the label text becomes a char array, and len1 comes from Good_val(mystring.Length, 1, LBL_CHR_ADJ_MAX), so it is never below 1. For an empty string, the first loop still runs at index 0 and reads charArray[0] to build the LBLCHRDT byte. The array has no elements, so that read is out of range. The existing comment already admits this. The later loop, running from len1 up to LBL_CHR_ADJ_MAX, probably pads the rest of the label.

I could drop the lower clamp to 0, but then the i == 0 sendNextMsg kick never fires, and the send flow may stall. The smaller fix keeps the clamp and, when i is past the end of the array, sends a space. Any index within the array still sends its own character. The Convert.ToByte overflow for characters above 255 is a separate issue, and I'm leaving it alone. A test should check that an empty label queues one space byte at index 0 without throwing, and that a normal label's bytes stay the same.